The table download at startup is unreliable. When the download path is not obtained, the manager does nothing more, so no tables are fetched and loading stalls. When a table's MD5 differs, or the table has never been stored, the new MD5 is saved before the table has finished downloading. An interrupted download is then treated as current and never fetched again. The parsers also all start at once, with no ordering between them. The loading screen should retry getting the path, record a table's checksum only after the table is saved, and parse the tables one after another.

In the startup method, when the first branch is taken the manager stores temp.text in downLoadPath and starts CheckJsonMD5. When it is not taken, nothing follows: no retry and no fallback. The branch condition is not in front of me, so probably that case means the path text did not come back. There is already a coroutine named "LoadPath", and I will start it by name in the else branch so that the path is asked for again instead of the flow going quiet. I still need to check that LoadPath ends in this same path-handling code, and think about whether repeated failures could loop without end.

In CheckJsonMD5, when the local .md5 for LoadJsonFile[fileIdx] is missing or differs from the fetched value, the code writes json_data_txt to the .md5 file first. Only then does it start LoadJson, and it does not wait for it. That order causes the stale-table bug: the checksum claims the new version while the file may not yet be written, or never gets written. I will yield on LoadJson and write the .md5 afterwards, so the stored checksum only ever follows a finished load. I take the value from temp.text at that point. I need to confirm that temp is still the MD5 response there and that LoadJson does not overwrite it. If LoadJson fails without throwing, the .md5 is still written, so whether LoadJson reports failure is worth a look. Waiting also means fileIdx and the tables are handled in a clear order instead of overlapping downloads.

LoadingJasonFile starts eleven loaders without waiting for any of them, then yields null. I will make each one a yielded StartCoroutine, in the same index order as today, with LoadClientTextJson, which uses index 2, still last. Later steps can then rely on every table being parsed. A simpler choice would be to yield once on the last loader, but that does not order the others. Running them in sequence is slower over frames, but it is predictable.

The test helper in TestKit.LoadTables drives LoadingJasonFile by hand and calls MoveNext only once. With the loaders awaited in turn, a single step would only reach the first loader. The helper has to keep stepping while Current is not null, which means while it yields a Coroutine, and stop at the final yield return null. Its comment should say that it runs up to the frame after the loaders. A test should pin down that every table is parsed after LoadTables, and that the .md5 file is written only after its table is stored.